Several classes that handle equipment screens and events carry short XML summary comments on their members. These comments are stilted and mostly just repeat what the member name and its one- or two-line body already say. Examples are "Shows the hero first." on MoveAtFirst and "The pieces newly obtained are marked again." on UpdateNewDisplay. They make the code harder to scan and give readers a second, vaguer description to reconcile with the real one. I want these low-value summaries cleared from the equipment list view and the related classes. No behaviour or public names should change.

In EquipmentSetListGUI, nearly every public member and the private GetCategories helper carries a one-line summary. The members include selectEquipCateogry, IsEquipWeapone, UpdateDisplay, UpdateAllItemAtCurrentIndex, UpdateNewDisplay, MoveAtFirst and SelectElementWithCategory. The bodies are small and readable on their own. For example, UpdateNewDisplay only calls UpdateAllItemAtCurrentIndex when the game object is active, and MoveAtFirst stores the creature ID and refreshes. The comments describe this more loosely than the code does. The same pattern appears in EquipmentDetailPopup and EventManager, so I am treating this as one cleanup across those classes rather than a per-file fix.

I could rewrite each summary in clearer English instead of deleting it. But for members this small, a good rewrite would still just restate the name and the body, and it would keep going stale as the code changes. Deleting them is the lower-maintenance choice. I am not applying this blindly, though. EventManager keeps at least one summary block after the eventList property, but I also remove summaries that say something the code does not, such as the one on ClearOnTimeEvent. The oddly spelled names, selectEquipCateogry and IsEquipWeapone, stay as they are. Renaming them would touch every caller, and that is a separate job.

Nothing executable changes, so there is no runtime behaviour to test. The one real risk is the build. If XML documentation output is enabled with missing-comment warnings treated as errors, removing summaries from public members could break compilation. I still need to check the project settings for that. Beyond that, the check is simply that the project compiles and the equipment list, detail popup and event screens behave as before. Anyone relying on IDE tooltips for these members will now see only the signature.